Unlocking a car in the garage has two problems. The unlock is not saved, so after a restart the car is locked again even though the gold is gone. The unlock button also stays clickable after the car is unlocked, so a second click can charge gold again. Unlocking should charge once and persist.

In MainPlaneUIManager's unlock path, when the player has enough gold, it calls goldSystem.UseGold(needMoney) and vehiclePro.UnLock(), and nothing writes the vehicle data back. The unlocked flag only lives in memory. The gold change probably persists on its own, so after a restart the player has paid and the car is locked again. I'll call GameData.Instance().SaveVehicleData() right after UnLock. Saving only on exit would lose the unlock on a crash.

The second problem is that the scene builder makes UnlockButton a child of the center panel, so the button stays active after unlocking. I'll parent it under carLockedImageObj instead. CarLockButton.Init hides that object for an unlocked car, so the button hides with it. That avoids adding a separate "already unlocked" check in the click handler.

The existing test starts with 2500 gold, which leaves 500 after one unlock. I'll raise the starting gold to 4500 so a second charge would still be affordable, which lets the test catch one. After the first unlock it should show 2500. Then it clicks UnlockButton again, restarts, and asserts the gold is still 2500 and vehicleProperty[2].isUnLocked is true.